The paint UI has several robustness problems. Each Start Recording adds one more ProgramChanged handler on the data-recorder text sink, so program changes get handled several times after repeated runs. Opening the Results tab with no active profile throws. Populating the brush specification grid throws when there are no controller brush maps. A copied profile doesn't update its list icon when its status changes, unlike other profiles. Showing the texture image leaves the PNG file locked. Recording and result display should behave correctly, without exceptions, across repeated runs and empty states.

When recording starts, the code fetches the "RsPaintTextSink" sink from Simulator.DataRecorder and does `textSink.ProgramChanged += TextSink_ProgramChanged`. A comment there already admits that this subscribes again on every start and nothing there removes the handler. The sink probably outlives a single run, so handlers pile up. I'll unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op in .NET, so the first run is fine too. This keeps the fix local and leaves the stop path alone in this file. The related code elsewhere also drops the handler on stop, and this file's stop branch probably needs the same look.

The Results tab check, for index 3, reads activeProfile.ImageFilePath without checking activeProfile for null. I'll guard it so the save-image button is disabled when there is no profile. The brush grid fill selects Rows[0] unconditionally, and a comment there says this assumes at least one controller map exists. I'll select it only when Rows.Count is greater than 0. Then an empty grid simply shows nothing, and no RowEnter fires.

The texture path builds a Bitmap from ImageFilePath and never disposes it. GDI+ keeps the file locked until finalization, which can block regenerating or overwriting the PNG. I'll wrap it in a using block. This assumes MapImageToRS copies the pixels rather than keeping the Bitmap, and that needs checking. For copied profiles, the copy is added to profileCollection.Profiles, but StatusChanged is never hooked up. I'll attach Profile_StatusChanged after adding it, so the check/warning icon follows status changes the way it does for other profiles.

Tests should cover these cases:
- Two start/stop cycles call the handler exactly once per program change.
- Switching to tab 3 with a null activeProfile disables btnSaveImage.
- An empty brush map list fills without throwing.
- The image file can be deleted after mapping.
- Changing a copied profile's status updates its icon.